The shared object registry exposes its parallel lists under the opaque names listA, listB, listC and listE. Every script that restores colours, including the refresh code, the trackable plane, the trackable event handler and the colour-change scripts, has to keep in mind which letter holds the objects, the original colours, the textures and the per-renderer material arrays. That makes the restore loops hard to read and easy to get wrong. I want these lists to have names that say what they hold, with every reader updated to match. Behaviour should stay exactly as it is.

In this refresh script, each colour branch walks createObjectList.listA. Orange and green also read listB[x] for the original colour and listC[x] for the texture, using the same per-object index x. Every branch also assigns rendr.materials from listE, using a counter that lives on the colour script (indexOrange, indexGreen, indexYellow, indexMixed). That counter advances once per child renderer across all objects, so listE is really one flat list of material arrays in hierarchy order. The comments already explain these relationships, but they have to say "listB and listC need at least as many entries as listA", which only means something if you remember what each letter is.

The trouble is the names themselves. They are declared on createObjectList and used in several scripts: this file, TrackablePlane, DefaultTrackableEventHandler and changeToOrange, probably also changeToGreen, changeToYellow, the mixed-colour script, and whatever fills the lists at instantiation. I'll rename them by role: listA to objectList, listB to colourList, listC to textureList and listE to materialArrayList. Two other options come to mind. One is to wrap the parallel lists in a per-object record. The other is to keep the letters and add more comments. A record would be a real structural change, because listE is indexed per renderer, not per object, and doesn't fit a per-object record without reworking every restore loop. More comments wouldn't fix call sites that still read as letters. A straight rename keeps every index expression and loop shape the same, so the risk stays low.

I need to be careful not to touch behaviour. The bounds assumptions stay as they are: colourList and textureList must be at least as long as objectList, and materialArrayList must cover the total renderer count. So does the quirk where the texture goes through material while the colour goes through sharedMaterial. The same goes for the flag clearing and index resetting after the orange branch, and for yellow and mixed only restoring material arrays. The comments that mention the old letters get reworded to the new names. Otherwise they would contradict the code.

Other changes follow from this. The declarations on createObjectList have to be renamed, and so does every reader and writer across the project. Any listD, which the letter sequence hints at, needs a check to see whether it exists and whether anything still uses it. Since these are probably public static fields, nothing in the inspector should carry serialized data under the old names. If any were instance fields serialized on a prefab or scene, though, renaming would drop their saved values, so I should confirm they are static before I finish, or else preserve the old serialized name.

Edge cases are mostly about missing something. A compile error will catch any missed C# reference. Reflection or string-based lookups would not be caught that way and still need a search. The counter resets also matter: only some branches visibly zero their index after the loop. I'm leaving that exactly as it is, not changing it quietly.

To test this, the project has to compile with no remaining references to the old names. Then I'd run each colour change followed by a refresh and check that it still restores the same textures, shared colours and per-renderer material arrays as before. In particular, a scene with objects holding different numbers of child renderers should map materialArrayList entries in flat hierarchy order, the way the old listE did.